Single-finger or left-mouse panning on the camera does nothing. When it does fire, it reads a mix of first- and second-pointer deltas, so movement is wrong. One-pointer drags should pan smoothly in both 2D and 3D modes, driven only by that pointer's movement.

Right now the pan-by-LMB-or-finger branch is gated on `H_input.Moving[0] && !H_input.Moving[0]`, a contradiction that can never be true, so single-pointer panning is dead code. The body is inconsistent too. In 2D, `PaningX` uses `Frame_delta[0]` but `PaningY` uses `Frame_delta[1]`. In 3D, both `PaningX` and `PaningZ` are built entirely from `Frame_delta[1]`, together with the `__SinZ`/`__CosZ` rotation. For a one-pointer gesture, index 1 is probably stale or zero, so the pan would be wrong even with a working guard.

The guard should be "pointer 0 moving and pointer 1 not", and every delta in the body should be `Frame_delta[0]`. I am keeping the existing rotation math and signs and only changing indices. The other camera script has the same inverted guard (`Moving[1] && !Moving[0]`) and stray `[1].y` terms, so it needs the same correction. That matters because the following `Pan_By_RMB_or_TwoFingers` branch also keys on `Moving[0]`, so the two modes can overlap and still need a look. A test should drag one pointer and check that X/Y in 2D, and rotated X/Z in 3D, follow pointer 0's delta, and that nothing pans when pointer 1 is also moving.